The custom ListView control in the Common namespace does not follow the project's C# style rules. Some members use expression-bodied syntax, such as the SortColumn getter and the ItemComparer's Text helper. Several if, else if and foreach statements have single-line bodies with no braces. There is also no space between the keyword and the opening parenthesis. The file should be brought in line with the style used elsewhere: block-bodied members, braces on every control-flow body, and a space after control keywords. Behaviour must stay exactly the same. This is purely a consistency and readability cleanup, and it avoids style-analyzer noise.

Right now the control mixes styles. SortColumn has an expression-bodied getter next to a block-bodied setter. That setter assigns sortColumn and, when Sorting is not SortOrder.None, replaces ListViewItemSorter with a new ItemComparer, and it does this with an unbraced if. CheckAll loops over Items with an unbraced foreach. OnItemCheck schedules a BeginInvoke with an unbraced if. OnColumnClick decides between CheckAll and SortBy with an unbraced if/else-if chain. The nested comparer's Text method is a one-line lambda body. None of this is a bug. The goal is to match the brace-everything, block-body, "if (" formatting that the project's style probably expects, since other files are being touched in the same sweep.

I'm choosing to expand each construct in place rather than restructure anything. For example, I could fold the OnColumnClick branches into a conditional or invert conditions, but that would make the change harder to review as "formatting only". So every condition, operand order and call stays byte-for-byte the same. The semantics to watch: the Sorting != SortOrder.None guard must still only wrap the comparer assignment. In CheckAll, the two HeaderCheckbox assignments and Invalidate must stay outside the loop body. In OnColumnClick, the checkbox column check must keep precedence over AllowManualSorting. Adding braces makes those scopes explicit, so a mis-scoped line would become visible rather than hidden. OnDrawColumnHeader already uses a braced block, so it only needs the keyword spacing.

No behaviour changes, so there's nothing new to test. The existing behaviour is worth pinning down if tests exist. Clicking column 0 with CheckBoxes on toggles all items and does not sort. Clicking another column sorts only when AllowManualSorting is set. Setting SortColumn while Sorting is None leaves ListViewItemSorter untouched. Text returns an empty string for a column beyond the item's SubItems count. Other files get the same treatment and still need a look of their own.